The field that records whether the image window has been clamped to its minimum size is called `mouse_set`. That name suggests it tracks mouse state, which misleads anyone reading the wheel-zoom or bounds code. It should be renamed so that what it tracks is clear at a glance. Behaviour must not change.

The field is a plain private bool. Its comment already says it means "is at minimum size". SetBoundsCore sets it to true when the clamped width equals 100 or the height equals 30. The wheel handler reads it, together with BorderBig, to decide whether to re-anchor Left and Top around the mouse position. Nothing about it relates to the mouse. It sits next to mouse_in, mouse_in_top and mouse_in_bottom, which really are mouse flags, and that makes the name actively confusing. Renaming it to atMinimumSize matches the comment and the assignment expression.

The rename is purely mechanical. The field is private, so only this class can refer to it, and I rename the declaration, the read in the wheel handler and the write in SetBoundsCore. I keep the initial value false, the `== false` comparison and the 100/30 thresholds exactly as they are so that logic is untouched. The project should still build, and wheel zoom should behave the same at the minimum size and at screen size.